Many source files carry `using` directives for namespaces they no longer reference. Examples include tweening, tutorial, mode, ranking repository, logic event and animation imports. These imports add noise and tie files to namespaces they don't need. This gets in the way of moving or removing those namespaces and of compiling the code in isolation, for example under a test harness. The unused imports should be gone and behaviour left unchanged.

This UI file under `Game.UI` imports `Game.Attributes`, `Game.Core`, `Game.Logic.Modes`, `Game.Tutorial`, `Game.UI.Tweening.Color`, `DG.Tweening`, `Garvotor.Game.Ranking.Repository`, `Game.Logic.LogicEvents` and `Game.Logic.Animation`. I believe none of their types are referenced anymore. They are probably leftovers from earlier refactors. The same pattern runs through many other files, such as gameplay, popups, free-mode rules and facades. So I'll do the whole cleanup in one pass rather than file by file. I'll keep namespaces like `Garvotor.Game.Ranking` and `Garvotor.Utils.Pooling`, which still appear to be used.

The risk is removing an import that something still needs. That could be an extension method, such as DOTween's `DO*` helpers, an attribute, or a type whose simple name resolves only through that namespace. A wrong removal would stop the build rather than change behaviour. So the check is that everything still compiles. The new engine-level tests, such as the managers instantiator and assets loading checks, should keep building and passing unchanged.